The adaptive-learning play tests cover a growing set of mini-games, but two of them still have no test that drives a full session. These are the table-of-values equation game (P328) and the asteroid-shooting exponent game (P326). Nothing checks that each can be started, answered right, and then played on to game over. A regression in either could go unnoticed. I want each game to get a test that plays it through a right answer and on to game over under its skill name. The P326 test should also check the first expression it shows.

The test class already drives games through AdaptiveLearningPlay.Start, AnswerRight and PlayToGameOver. It does this with small per-game actions such as Aim. P328 fits that pattern directly. I get the P328_Ui through Scene.Get on "gameUI" and invoke onSelectedAnswer with an equation string. "y=3+x" is the right answer for the first table, and "y=x-3" is used to keep answering until the session ends under "Write an equation for a table of values". The right answer is hardcoded. That relies on the first question being deterministic, which the existing tests seem to rely on too.

P326 needs more. Its answer is not a fixed string, so I write a Shoot helper. It reads the cached question's answer from the UI and picks the first asteroid in currentAsteroidsPtr whose answerId matches, or does not match, depending on the flag. Then it fires the bullet's onHitAsteroid with that asteroid. This works against whatever order the asteroids come in. A wrong shot needs at least one non-matching asteroid, and three or four choices should give one. Before answering, I assert that expressionLabel reads "2^{3}". That pins the first question and shows the label is filled in.

The P326 scene needs more setup for this. The player-side scene builder has to give P326_Ui its asteroidPositions3 and asteroidPositions4 arrays. Those are built from child transforms named "Asteroid3_" and "Asteroid4_" plus an index. Without them, placing the asteroids would probably fail before any shot can be made.